When an item is mapped to a QuickBooks item in this dialog, the saved mapping and the name handed back to the caller come from the dropdown's text, not from the item name that was checked against the QuickBooks item list. They should always record the validated name, so later syncs find the right QuickBooks item.

The handler looks up `ItemName` in `Constants.ListItemRet` with an exact match on `p.ItemName`. Once it finds an item, it builds the `ItemMapping` with `ItemQB = ddlQBItem.Text` and sets `QBItemName = ddlQBItem.Text`. The check and the save therefore use two different values. If the combo box text is not exactly the same as `ItemName`, the mapping file ends up holding a name that was never validated. It may also match no QuickBooks item at all. I could re-read the text from `itm`, but `ItemName` already equals `itm.ItemName` because the match is exact. Using `ItemName` for both `ItemQB` and `QBItemName` keeps the stored value and the returned value identical to the one that passed the lookup.

Nothing else in this handler needs to change. `mapping.Insert()` still runs before `DialogResult` is set. The else branch, where no item is found, still never reaches the save. A test should choose a case where the combo text and `ItemName` differ. It should then check that the stored `ItemQB` and the returned `QBItemName` both equal the matched item's name.